Each electric repository class spells out an empty constructor that only forwards IServiceProvider to the EfCoreRepository base. This ceremony is repeated across every repository. I want these classes to use the project's C# primary-constructor style so they read consistently and are shorter, with no change in behavior.

ElectricClientRecordRepository derives from EfCoreRepository<ElectricClientRecord, Guid> and implements IElectricClientRecordRepository. Its constructor takes IServiceProvider, passes it to base, and has an empty body. A primary constructor that passes serviceProvider straight to the base type says the same thing. The class body keeps its query methods, GetListAsync and the CreateFilteredQuery helper, so it stays a normal braced class. The captured parameter is never read inside the class: members get services through the base's ServiceProvider, so no hidden field is created. Adding an explicit field or property would only bring the boilerplate back.

The sibling repositories get the same treatment. ElectricRecordRepository and ElectricFaceEmployeeRepository have no members, so they can end in a semicolon. The others keep bodies for their cache and query members. Dependency injection still sees a single public constructor taking IServiceProvider. No new test is needed. The existing repository and app-service tests should still resolve and pass as they do now.